The shortcut-key settings code uses vague local names that make it harder to follow than it needs to be. In the constructor that turns a key string or a label's text into a WPF Key, the working value is called tempKey. In the recursive SearchObject helper, the lowercased search name is called temp. Neither name says what the value holds. I'd like these locals renamed so a reader can tell at a glance what each one contains. Behaviour must stay exactly the same: key resolution, label updates, Escape handling and control lookup should all work as they do today.

The constructor takes a key string, a label and a control. It builds a local from the key, upper-cased when the key is non-empty. If a label exists, it either borrows the label's text when that local is empty or writes the local back into the label. It then maps "esc" or "escape", in any case, to "Escape" and converts the result through KeyConverter. The local holds the key's display text at every step, so keyText names it better than tempKey. SearchObject lowercases the incoming name into temp and compares it against each RadioButton, CheckBox and Button name via CheckRightText. It also passes that value down when it recurses into child DependencyObjects. That value is simply the lowercased name, so lowerName fits.

This is a rename of locals only. I'm not touching the surrounding logic: the order of the label check, the Escape normalisation, or the recursion. The method could be written more compactly, but doing that together with a rename makes review harder. The renamed names don't clash with the Name, Key, Label or Control properties, because those are always reached through this. Inside SearchObject the new local does not shadow the name parameter either.

The edge cases to keep intact are unchanged by the rename. An empty key with no label still reaches the converter with an empty string. An empty key with a label still takes the label's text. The recursive call still passes the already-lowercased name, which gets lowercased again harmlessly on entry. Nothing outside these two methods refers to the locals, so no other code needs updating.

Since the behaviour is meant to be identical, any test should lock in what already happens. One case: "esc" with no label resolves to Key.Escape. Another: a non-empty key overwrites the label text with its upper-cased form. A third: an empty key takes its value from the label. A fourth: SearchObject finds a nested Button whatever the case of the requested name. Beyond that, a clean compile is the main check.